Several game tests count the remaining lives by repeating the same long expression: they walk the children of a life HUD's transform and count the active ones. This copy-paste is noisy and easy to get subtly wrong. Lives should be checked in one shared, readable way from every test.

Right now ChristmasTreeTests, GameTests1 and GameTests2 each write out the count inline. They cast the lifeHUD's transform to its child Transforms and count those whose gameObject.activeSelf is true. GameTests2 even keeps the transform in a local first. The logic is the same every time, so a change in how lives are shown would mean hunting down every copy. I'll put a protected static Lives helper on the World base class. It takes a Component, so any HUD type works, and it does the transform walk itself. World then needs System.Linq for Cast and Count.

Each call site becomes Lives(game.lifeHUD), or Lives(lives) in GameTests2. In GameTests2 the local holds the HUD itself instead of its transform. The behaviour must stay exactly the same: only direct children are counted, and activeSelf is used rather than activeInHierarchy. Because of that, the existing assertions (3 at the end, counting down through 2, 1, 0 and 2 - light) serve as the tests, and they should pass unchanged.